The EvraRia interop library does not build cleanly. `_CPEndereco` is declared twice under the same name. The class that ends with `ShowFormMultiSel` and `Cancel` exposes no events, so callers cannot subscribe to its `Retorna` and `Cancelado` notifications. The library should compile with a single `_CPEndereco` definition, and those two events should be reachable from managed code.

Right now this file declares a `_CPEndereco` dispatch interface whose members are bound by fixed DispIds such as 0x68030023 for `Pais`. Another file holds an interface with the same layout under the odd name `CPEndereco___v1`, and that one is being renamed to `_CPEndereco`. Two types with that name in the EvraRia namespace will not compile. I could delete this copy, but I would rather keep it in source and exclude it under `EVRARIA_OTHER_BUILDS`, with a note saying which declaration the build uses. That matches how the `_prUF`, `_prValor`, `_prCombo` and `_prEndereco` duplicates are being handled.

The class at the end of the file, a ClassInterface None class, declares its methods but no events. The new event plumbing defines `__CPMarca_Event`, with `Retorna` at DispId 1 and `Cancelado` at DispId 2, along with their handler delegates. I'm adding matching extern events on the class, the same way `prCommand` gains its events. I still need to check that the class carries a `ComSourceInterfaces` attribute pointing at `__CPMarca`, or subscription will not hook up.

A test should pin down three things. First, the library compiles with the symbol undefined. Second, exactly one `_CPEndereco` type exists. Third, reflection on the class finds `Retorna` and `Cancelado` with the expected handler types.